In the window-search routines of this file, the local variable `sumPre` does not hold a previous sum. It holds the window length: the pixel count from the first pass, which is then used as an index offset into the prefix-sum buffer. The name suggests an intensity value, and it trips up anyone trying to follow or check the sliding-window arithmetic. Nearby comments repeat the same misleading term. I want the variable and comments in every affected routine to describe what the value actually is. Results must stay exactly the same.

Each routine here follows the same pattern. A first loop walks from one shifted endpoint toward the other along a horizontal, vertical or diagonal line. As it walks it adds pixel values into `sum` and stores running prefix sums in `imBuf`, counting entries with `ibuf`. When that loop finishes, `tmpX` is set to `sum` as the baseline window score and `sumPre` is set to `ibuf`. A second loop then extends past the end. Each step computes `sum - imBuf[ibuf - sumPre]`, which is the total of the most recent `sumPre` pixels, and keeps the best one. That is the brightest window in the first routine and the darkest in the inverted variants, which use a strict '<'. The reverse direction repeats this, and in the inverted variants `sumPre` is reassigned from that pass's own `ibuf`.

So `sumPre` is plainly a length. It is a number of pixels used to reach back into the prefix-sum array, not an earlier value of `sum`. The trouble is that it is declared next to `sum` in the same `int sum = 0, sumPre;` statement. That pairing makes the two look related: a reader naturally takes `sumPre` to be a saved copy of `sum`. It would then look like `imBuf[ibuf - sumPre]` subtracts one intensity from an index, which seems wrong. The comments keep this confusion alive. One says the window is "sumPre pixels" wide. Another explains that "ibuf - sumPre is never negative". A third notes that `sumPre` is retaken from the second pass's window length. All three have to go through the name first and then say what it really means.

I'll rename it `winLen` wherever it appears: in the bright-centre routine and in each of the inverted horizontal, vertical and two diagonal routines. I'll update the comments in the same edit so they use the new name. I considered making the reading easier by changing the logic instead. One option is a separate start pointer into `imBuf`. Another is tracking the window start index directly. Either would change how the loops work and could shift results on clipped edges or on ties. A rename keeps every expression and comparison the same, so the computed offsets cannot change. The name `winLen` matches what the comments already call it, "the window length".

Nothing changes in behaviour at the edges. Windows clipped at the image border still take their length from that pass's `ibuf`. The index `ibuf - winLen` is still the same non-negative value. The '<' tie rule is still the same. The only real risk is a missed occurrence. Within one routine, renaming the declaration but not a use would fail to compile, so the compiler catches that. A stale comment would not be caught, so I'll search each routine for the old name to make sure no comment still mentions it.

No other code depends on this local, because it is scoped to each method. Nothing outside these methods needs to change. I'll probably also check whether similar routines elsewhere in the project use the same name. Renaming those too would keep things consistent, but that is a separate job.

For testing, I want to show the output is identical before and after. I'd run each routine on fixed synthetic images and compare the results. Each image should have a bright line on a dark background and a dark gap between bright traces. Some cases should place the window so it is clipped at the left, right, top and bottom edges. Some should include equal-score windows, to confirm that the earlier or centred position still wins ties.